The base mechanics control's input helper forces every caller to pass a notification argument, even when an edit has nothing to tell the linked controls. New pages that only need to set and validate a value get awkward call sites as a result. The argument should be optional. This file also imports a concrete standard namespace it does not use, which should be dropped.

The protected ProcessAndValidateInput<T> takes a nullable MyNotification notif as a required positional argument before the optional validator. It wraps the setter so that MNSendAll(notif) runs only when the setter is actually invoked and notif isn't null. The null case is already handled, so callers with nothing to broadcast still have to write an explicit null. The new input pages probably want to call it that way. The simplest fix is to give notif a default of null. That keeps the parameter order, so existing callers that pass it positionally, and the optional validatevalue after it, keep working without an extra overload.

A caller that wants a validator but no notification still has to pass null or name the argument. That's acceptable. The unused import of TELVINO.ConTeSt.Materials.Concrete.Standard can go as cleanup, but I should confirm the file still compiles without it. A test should check that when notif is omitted, the setter still runs and no MNSendAll happens. When notif is given, it should be sent only after a successful set.